The UV meshing code has two parallel paths: the main one and a backup one used for breps and curves. Each keeps its own copy of the working lists and per-item helpers, and the two copies are drifting apart. The input geometry modes are also named after shapes (line, polyline, points only) when they really mean "points only" versus "points and curves", which misleads callers choosing a mode. I want both paths to read the same working lists through one clearly named set of helpers, and the modes named for what they include, with mesh results unchanged.

Today the backup routine creates a BackupCurvesState, sets its refinement and lists, and runs a series of per-item projections through it. IsolatedPoints2D maps each brep's isolated points. CurveBrepIndices collects the breps of a split curve's base curves. CurveSampleParameters decides where each split curve is sampled. BrepUVPolylinesAndPoints pairs each brep's polylines with its isolated UV points. UserCurveBaseCurveIndex maps a user curve to its base-curve index. The main routine probably needs the same lists and steps, so a single shared holder for the single-face breps, UV breps, base curves and split curves is better than a second private copy that can drift.

I'll switch the backup path to that shared resources class and call its methods by their new names: BrepPointsToUV, SplitCurveBreps, CurveParameters, OutlinesWithIsolatedPoints and UserCurveSplitIndex. The new names say what each step produces rather than where it is used. Behaviour has to stay the same. SplitCurveBreps still returns brep indices with repeats, so the deduplication that follows (one split curve can come from several base curves on the same brep) stays where it is. UserCurveSplitIndex still ignores the input index and just reads userBaseCurvesIndices at the user-curve position. That matters because user curves sit last in the base curves list. BrepPointsToUV transfers each point from breps[b] to uvBreps[b], which is what the isolated-point step should do. I'm not adding an adapter that keeps the old method names, because it would leave two vocabularies in place.

The enum also changes. PointsOnly becomes Points, and the caller that used to pick Line or Polyline from includeEdges now picks PointsAndCurves or Points. The switch case here has to follow that rename. Any other switch on MeshInputGeometryType, and any stored or serialized use of the old names, still needs a look so that nothing falls through to a default branch. A local TrimAddPolylineFromCurve and the plain Select in the seam code elsewhere belong to the same cleanup.

For tests, I want to check that the backup path gives the same UV polylines and points as before for a brep with isolated points, and for a split curve whose base curves share a brep, so the deduplicated indices stay unique. A case with user curves should confirm that the per-input polyline lists line up and that an unmatched curve keeps an empty list. Each includeEdges setting should route to the same branch as it did before the rename.